A print task asks for a number of copies in its PrintNum field, but the printer always prints just one receipt. Users who ask for two get one. The task should print as many copies as it asks for, one cut per copy, and still report completion only once. A missing or zero count should still print one copy.

Right now the print routine calls GenerateESCPOSCommands(task) once and sends that byte array to the printer, whether the printer is USB or another type. task.PrintNum is never read, so the copy count is ignored. The simplest fix is to build the command bytes one time and join that many copies into a single buffer before the printer-type branch. That way both the USB path and the other path get the same job without each needing its own copy loop. It also means the printer is sent one job, so the task's status is still reported once instead of once per copy.

For edge cases, I clamp the count with Math.Max(1, PrintNum). A zero, negative or missing count then falls back to one copy, and nothing ends up with an empty job. I need System.Linq for Enumerable.Repeat and SelectMany. A test should send a network task with copies set to 2 and to 1. It should check that the job holds that many cut commands and that many copies of a receipt line, and that there is exactly one Completed status.